Several methods in the Samba stream code put a result into a local variable and return it on the very next line. OpenReadWrite does this with the created stream, and ReadAsync and WriteAsync do it with the started task. The extra variables add noise and make these small wrappers harder to scan. Each method should simply return its value directly, with no change in what it does.

Today OpenReadWrite calls CreateFile with ReadWrite access, the given share, mode and attributes. It stores the stream in a local and then returns it. ReadAsync and WriteAsync each start a task through Task<int>.Factory.StartNew, wrapping Read or Write with the cancellation token. Each stores the task in a local and returns it. Nothing else uses these locals, so returning the expression directly leaves the arguments, the call order and the result exactly as they are. I am leaving the StartNew pattern itself untouched, including the lambda captures of buffer, count and lastModified and how the token is passed, because this is a readability tidy-up and not a rework of the async wrappers.

The same cleanup belongs in the sibling files. A version property returns System.Environment.Version directly, and the items lookup returns a new SambaItems directly. The duplicated ERROR_ALREADY_EXISTS HRESULT throw in two places becomes a call to a shared ThrowAlreadyExistsException. That helper still needs a look to confirm it throws the same HRESULT. Existing tests of reads, writes and the already-exists failure should pass unchanged.